The IP2 platform no longer builds cleanly against the IP device REST service. It needs to use the V2 IP REST device information service. The device status that means "online" is now called Operational, not Online. Plain references to Task and Text.Encoding also no longer resolve as intended. The platform must compile again and keep reporting IP2 devices as online only when the REST service says the device is working. Device state refresh must keep working as before.

IP2Platform gets the REST service by its unqualified name, RestDeviceInformationService, in two places. One is the throttled state refresh, which starts a background Task.Run that refreshes the database service first and skips the slower REST refresh while the database reports the device offline. The other is IsDeviceCurrentlyOnline, which refreshes the REST state and compares it to RestDeviceStatus.Online. The service the platform should use now lives under V2.IP, probably next to another type of the same name, so I qualify both the variable type and the GetService lookup as V2.IP.RestDeviceInformationService. If the lookup keeps the old type, GetService would probably return Nothing, and IsDeviceCurrentlyOnline would always return False. For the same reason I write Threading.Tasks.Task.Run and, in the LCD screen resource configuration, System.Text.Encoding.UTF8. Something in scope probably now shadows Task and Text. Full qualification is a smaller fix than reshuffling imports.

The online check compares against RestDeviceStatus.Operational. The null-service branch still returns False. The throttling and the order of the database and REST refreshes stay the same. A test should check that IsDeviceCurrentlyOnline returns True only when the V2 service reports Operational, and False for any other state or when no service is registered. It should also check that the refresh task still runs on the V2 service. Other platforms that use the old service or status name still need a look.